When table names are read from database schema metadata and a row has a null or empty schema column, the name comes out with a leading dot (".Orders" instead of "Orders"). Such tables should be listed under their bare name so they match and display correctly.

In both places where table names are collected from schema metadata rows, the code reads the schema from schemaNameColumn and always prefixes it as schema + "." + tableName. Some providers or tables return no schema, and then the value is null or empty. Concatenating a null string in C# yields an empty string, so the result is ".Orders". That name fails later comparisons and looks wrong to users. Because de-duplication uses tables.IndexOf with an ordinal, case-sensitive match, ".Orders" and "Orders" also end up as separate entries.

The fix is to qualify the name only when string.IsNullOrEmpty(schema) is false, and to leave tableName unchanged otherwise. The same guard has to go in both branches, since they repeat the logic. I am not trimming a leading dot afterwards, because that would hide the cause. A whitespace-only schema would still get a prefix. That probably doesn't happen, but it is worth checking. Tests should cover a row with a null schema and one with an empty schema, both giving the bare name, and a normal schema still giving "schema.table".